The vehicle-world gameplay code sits in the flat Hotfix namespace, alongside everything else, and now needs its own Hotfix.VehicleWorld namespace. The obstacle-instance block has to keep compiling and behaving the same way after the move, consistent with the other vehicle-world mediators and widgets.

MapObstacleInstanceBlock lives in namespace Hotfix. The other vehicle-world files move to Hotfix.VehicleWorld, so this block should move with them. Otherwise it sits apart from proxies and widgets it probably uses unqualified, such as MapItemProxy, which another file now imports as Hotfix.VehicleWorld.MapItemProxy. A child namespace still resolves names from Hotfix, so base types like BlockMediator and calls like AppCore.Facade should keep working. Still, I need to check that no other Hotfix code refers to this class by its old full name.

In the same pass, the other files pass ReleasePolicy to LoadAsync by name as releasePolicy:. That suggests LoadAsync's parameter list may have changed, so I'll pass Type_B to mapObstacleResManager.LoadAsync the same way. Going the other direction, HideGuideIcon currently gets a named isCloseSignalCollider argument. I'll make it positional true, which is the same value in the same position. That probably needs checking against the widget's current signature. A build is the main test, along with a check that the obstacle prefab still loads and the guide icon still hides.